When a user is picked from the advanced user search in the report pages, the authorized-organization list is searched twice: once to check that the user's organization is authorized and again to fetch it. The check and the fetch should be a single lookup, with no change in behaviour.

Right now the callback passed to UserAdvanceSearch.Show does two scans of GlobalData.AuthorizedOrganizations with the same predicate. First it runs Any to test membership, then First to get the match. The result is correct, but the condition is written out twice, and if the two copies ever drift apart, First could throw. I'll do the lookup once with FirstOrDefault, guarded so that a null user gives null, and then set SelectedOrganization from that result. The alternative of keeping Any and adding a cached variable still leaves two scans, so one FirstOrDefault is cleaner.

Behaviour stays the same in every case. A null user is ignored, an unauthorized organization is ignored, and otherwise both SelectedOrganization and PersonelCode are set in that order. The order matters because the organization's change handler probably resets dependent fields. The same pattern appears in the sibling report views and in selectedOperation, so I'll update those too. A test should cover a null user, a user from an unauthorized organization (nothing changes), and an authorized user (both fields are set).